The daily stamp event popup still uses the visit-stamp message types with the RENVIMEX prefix. The packet definitions now name this data with the LINEDASH prefix, so the popup must take and iterate over the LINEDASH versions. Otherwise it no longer matches the protocol it receives and the client will not build. Stamp display behaviour must stay exactly as it is.

`SetEventInfo` takes an `XXP_RENVIMEX_VisitStampRewardInfoToC` and loops over its `stampRewardList` twice, both times typing each element as `XXP_RENVIMEX_VisitStampRewardInfo`. The first loop counts entries with `bRewarded` set to get `todaySeq`. The second reads `rewardItemCount` and the other per-stamp fields. The message types are moving to the LINEDASH prefix, so these three references point at names that no longer match the packet layer. I will swap all three to the `XXP_LINEDASH_` equivalents and leave the logic untouched, since only the names change.

This assumes the LINEDASH types keep the same fields, at least `stampRewardList`, `bRewarded` and `rewardItemCount`. I need to confirm that in the packet definitions. Whatever calls `SetEventInfo`, probably a packet handler, has to pass the new message type too, and I still need to find every caller. A check should confirm that a message with some stamps rewarded still gives the same `todaySeq` and reward counts as before.